The column-name options for synchronize, update and merge (the ignore lists and the "matched and condition" / "matched and one not condition" lists) do not reliably pick up the columns a user names. Lookups go by a column's alias rather than its schema name. The default sets that the ignore-condition options trim down also start from an unclear schema flag rather than from every non-key column. The result is that naming a column by its real database name can silently have no effect, and the generated conditions may cover the wrong columns. Names should match the schema column name, and every default set should begin with all mapped non-key columns.

Each of these helpers walks a list of user-supplied names, finds matching entries in `Context.SizedColumns`, and then either flips a flag on the mapping (`IsOutput`, `IsInput`, `IsForeignKey`) or adds it to, or removes it from, one of the per-operation lists: `VariableLengthColumns`, `CustomSourceColumns`, `EncryptedColumns`, `SpatialColumns`, `TimestampColumns` or `RowVersionColumns`. Today every match compares the name with `q.SchemaColumn.Alias`. The four "ignore … condition" helpers first clear their list and then seed it from the sized columns whose `SchemaColumn.lxn` is true. What that flag means is unclear from here.

The mismatch is in the key being compared. The value a user writes in these options is the database column name. When a mapping is built, `SchemaColumn.Name` is what goes into `CollationName`, while `Alias` goes into `DataTypeName`. So comparing with `Alias` only works when the two happen to be equal. When they differ, the name falls through the `Where`, nothing is flagged or removed, and no error is raised. I will compare with `SchemaColumn.Name` everywhere in this file. I want all thirteen lookups to change together: if some compared by name and others by alias, the same option list would behave differently depending on which operation reads it.

For the seeding, the intent these lists encode is "every column that can take part in the matched condition, minus the ones the user excludes." Key columns are already the join, so they do not belong in that default. I will seed from `!q.IsPrimaryKey` on the mapping state instead of the unclear schema flag. That makes the default readable, and it follows the mapping's own key setting rather than a property whose meaning I would have to guess. I considered keeping `lxn` and only fixing the name lookup. But then the default set would stay tied to a flag I can't explain, and the removal step depends on which columns are in the set to begin with.

Some edge cases stay as the comments describe them. Clearing before `AddRange` means calling a helper again rebuilds the list instead of duplicating it. `List.Remove` drops only the first occurrence, and a name that was never in the seeded set is skipped without complaint. That includes naming a primary-key column in an ignore-condition list, which now never gets seeded in the first place. The comparison is still plain string equality, so case has to match exactly. I am not changing that here, even though case sensitivity is handled separately elsewhere when columns are resolved.

Alongside this, the rest of the mapping code is being moved to readable member names: `Target`, `MatchesTargetName`, `Reference`, `Matches`, `IsSkipped`, and `TypeDefinition` for the Oracle type text. Required-ness is now expressed as `!IsNullable`. Anything else in the project that still matches option names against `Alias` needs a look so the behaviour stays consistent. The places that consume these lists also need a look: if they relied on the old seed including or excluding particular columns, their output will shift.

A test should use a column whose `Name` and `Alias` differ. For each option kind, naming that column should produce the expected flag or list membership, and the alias should no longer match. A second test should check that a primary-key mapping is absent from the seeded `VariableLengthColumns`, `CustomSourceColumns`, `EncryptedColumns` and `SpatialColumns`, while every other sized column is present until it is named in the ignore list. A third should call a seeding helper twice and confirm the list is not doubled.